The view model builds its high/low and last-traded price strings by calling the price-type-to-validity conversion as an extension method on the result of the TradeHelper lookups. Other files are changing in the same piece of work, and the conversion is to be reached as a plain static call on PriceAid rather than through extension syntax. These call sites need to follow so the view model keeps building, and the formatted prices must come out exactly as they do now.

Four formatting paths in this view model rely on the conversion: day high bid, day low ask, last price, and boxed price. Each gets a price type from TradeHelper, either GetHighLowPriceType applied to BidPriceType or AskPriceType, or GetLastTradedPriceType applied to both. It then calls PriceTypeToPriceValidity on that value as an extension method and passes the validity to the formatting service. The high/low and last-price paths return string.Empty when their guard condition fails.

Since the conversion will be called as PriceAid.PriceTypeToPriceValidity, the smallest safe edit is to move the inner expression into the argument position of that static call at each site. The TradeHelper expressions, the other formatting arguments, and the string.Empty fallbacks stay as they are. I am not adding a local wrapper or a using alias: four call sites are few, and an explicit call makes the dependency easy to see. I still need to check that PriceAid is reachable from this namespace, and probably also search the rest of the solution for other extension-style calls that would now fail to build.

Behaviour should be identical, because the same input goes through the same conversion. A test should pin the formatted day-high, day-low, last and boxed price strings for a few bid/ask price-type combinations, including a DMA price and the empty-string branches, so that any drift in the validity mapping shows up.